The serializer code for AnimationID is full of redundant casts, such as casting the object to Paris.Engine.System.CollectionID just to reach its ID. The same clutter appears in sibling serializers. It makes simple reads and writes hard to follow. The code should read plainly, and the binary format must stay exactly the same.

In Read, the AnimationID serializer casts derivedObj to Paris.Engine.System.CollectionID before assigning ID from reader.ReadString(). Write does the same twice in one expression, to check for null and to write "" in its place. Since derivedObj is already an AnimationID, ID is probably reachable directly through the inherited member, so the upcast adds noise and does no work. I still need to confirm that AnimationID does not hide ID with its own member. If it did, dropping the cast would bind to a different property. The other serializers get the same treatment: the DLCId and Unlocks ID accesses, the object casts passed to Save, and the byte, single and string casts on reader calls.

This is a purely cosmetic cleanup. Behaviour must not change. The null-to-empty-string rule stays, and the read and write order stays as it is. A round-trip test should write an AnimationID with a null ID and one with a set ID. It should then check that each reads back as "" and as the same string, and that the bytes match the current output.